Under Mono on Linux, reading a value from an INI file in GestUteRidotta fails, because the Windows kernel32 GetPrivateProfileString call is not available there. The same settings should load on Unix and return the same value, length and default behaviour as on Windows.

Right now the routine always calls _ApiGetPrivateProfileString, which wraps kernel32. That works on Windows, but under Mono on Unix the entry point is missing, so every INI read fails. I don't want a second INI parser. DbConfig already exposes IniManagerOnStr, which parses INI text held in a string, so on PlatformID.Unix I can read the file's text and pass it in with the section, key and default. I keep the API path for everything else, so Windows behaviour does not change.

I need to get a few details right. Files edited on Linux may use bare LF line endings, and IniManagerOnStr probably expects CRLF. I first turn CRLF into LF and then every LF into CRLF, so no line ends up doubled. I read the file with Encoding.Default, as the ANSI API does. The API copies at most intSize minus one characters, so I cut the result to that length and set intRet to it. That keeps the following "intRet > 0" check meaningful. A missing file would make ReadAllText throw, where the API would just return the default, so how callers deal with that still needs a look.

A test should check three things on Unix: an LF-only file gives back the right value, a missing key gives back the default, and a long value is cut to intSize minus one characters.